Running an import silently, as a batch or under a test, should not need WPF at all. Today the silent path still fails on hosts without WPF, such as Mono. Silent runs need to work there so that headless imports and their tests can run.

The method checks CwPlatform.Silent. When the run is not silent, it builds a ProgressForm, hands it the work with SetProrgessWork, and blocks on ShowDialog. When it is silent, it calls work with a FakeProgressState. The trouble is that ProgressForm is constructed inline in the same method. The JIT probably resolves the WPF types when it compiles the whole method body, so a silent run still tries to load WPF and fails on a host that lacks it. The branch that would have skipped the form is never reached.

The simplest fix is to move the form setup and ShowDialog into a separate private method, ShowProgressForm(ProgressWork), so WPF types only load when that method is actually called. I considered loading the form by reflection or putting it behind an interface, but both are heavier than this problem needs. The non-silent behaviour stays the same. A test should set Silent to true, run ImportFromExcelRows, and reset Silent in a finally block. It should then check that the bad row is refused with the importer's message and that the good row is kept.